Several test classes each open the game's save database themselves, building the same path to "Game.db" under the data folder and reading the saved bottle caps in their own way. This duplication is noisy and easy to get out of step. Tests should share one way to open the save and read the saved caps.

Today StoreTests has two private helpers that open the save. Row opens a SQLiteConnection on Path.Combine(game.DataFolder, "Game.db") and finds a DB_ItemInventory. Caps opens the same connection and returns SoftCurrency from the first DB_User row. MissionTests has its own Db helper that builds the same connection. JournalTests writes the full SQLite.SQLiteConnection and System.IO.Path expression inline, twice. MissionTests also repeats the caps query inside a lambda. Each copy hard-codes the file name, so a change to where the save lives would have to be made in every class.

The test harness class, TestGame, already knows DataFolder, so I'll give it a Db() method that returns the connection and a SavedCaps() method built on it. I'm putting these on TestGame rather than on a shared static base because every caller already holds a game instance. Callers still dispose the connection with using, as they do now.

In StoreTests, Row keeps its shape but calls game.Db(). Caps goes away, and the purchase assertion waits on game.SavedCaps() == 85. With that, StoreTests no longer needs its System.IO and SQLite imports. Behaviour should not change: the same file is opened and the same query runs. The existing tests are the check that nothing shifted.